The transaction record summary shows total, successful, failed and refunded counts and amounts, but not the merchant's net amount for the period. Cashiers want that figure next to the others, taken from the order-count query and formatted like the other amounts.

Right now the record form test waits for lblAllPayCount to read "13". It then checks seven summary labels: all-pay amount, pay count and amount, failed count and amount, refund count and amount. The order-count result from MerchantApiUtil.queryOrderCount carries matching totals in cents, and the core test checks those eight numbers. The merchant net amount is missing from both the query result and the screen. In both fixtures the expected net equals successful pay minus refunds: 5550 − 1000 = 4550, and 96.00 − 10.00 = 86.00.

I could work out that difference on the client. I would rather read the value the count endpoint returns, so the cashier sees the same figure the platform reports, in case fees or other adjustments are ever applied there. That means a new amount field on the count type, filled from the response. I also need a new label on the record form, set in the same code path as lblRefundAmount. It should convert cents to a two-decimal string the same way the other amounts are converted. The tests should pin the raw 4550 on the API side and the formatted "86.00" on the form, alongside the existing values.